The search tab pages and the search data code don't agree on the names of the values in `DxSearchParameters.DxSearchItemUpdateType` and `DxSearchItemUpdateTimeOptions`. One search control uses `CreationDate`, `ModificationDate`, `Null`, `Last7days` and `Undefined`. Others use `Creation`, `LastUpdate`, `Ignore`, `CreatedAfter`, `LastModification`, `NoTimeValue` and so on. These can't all match a single enum. The search controls need to set and read the "Creación"/"Modificación" and time-range filters against one consistent set of enum values, so that date filtering builds and behaves the same everywhere.

In this control, the method that fills `aSearchParameters` from the two combo boxes works as follows. The "Creación" and "Modificación" selections map to `CreationDate` and `ModificationDate`, and anything else maps to `Null`. On the time side, "Los ultimos 7 dias" maps to `Last7days`, and the fallback is `Undefined`. Other parts of the client spell the same concepts differently. The model search tab page uses `Creation`/`LastUpdate`/`Ignore` and `Last7Days`, the cube search uses `CreatedAfter`/`ModifiedAfter`/`Ignore`, the data layer uses `Creation`/`LastModification`, and the settings loader uses `TodayValue`, `PassedMonthValue`, `NoTimeValue` and `NoType`. Every consumer is pointing at a different enum shape, and that is the real problem.

I'm standardising on one vocabulary across all of them. For the update type that is `Created`, `Updated` and `None`. For the time options it is `Today`, `Yesterday`, `LastSevenDays`, `ThisMonth`, `LastMonth` and `AnyTime`. `Yesterday`, `ThisMonth` and `LastMonth` already fit here, so in this file only the three update-type values and the `LastSevenDays`/`AnyTime` time options change. I'm not adding aliases or conversion helpers, because that would keep the inconsistency alive.

The other files need the same renames: the model search tab page, the cube search filter, the data-layer query builder, and the settings loader that calls `Enum.Parse` on "SearchTimeValue" and "SearchTimeType". That parse concerns me. Any setting stored under an old name will no longer parse, so the settings path probably needs a look, or the saved values need migrating.

A test should check three things. Each combo string maps to the expected enum value. The fallback entries produce `None` and `AnyTime`. And `Created` and `Updated` still filter on creation date and last-change date respectively.